The template details view shows "n/a" for gender on every enrolled template, including ones where the engine did estimate a gender. The view should show Male or Female whenever the stored template carries a gender, and "n/a" only when none was estimated.

Right now the code treats TargetGender as the engine's numeric code. It maps "1" to "Male" and "2" to "Female", and anything else becomes "n/a". The enrolment, however, probably stores the gender already converted to the words "Male" or "Female". The numeric comparisons then never match, and every template falls through to "n/a". The age handling, which checks for "-1" or empty, is a separate rule and I leave it as it is.

I could map both forms, but that would keep a second representation alive that the enrolment no longer writes. Instead I check for the literal strings "Male" and "Female" and show them as they are. Any other value counts as "not estimated", and that includes an empty value, a leftover numeric code, or a different casing. I still need to confirm where enrolment writes TargetGender, so that the casing matches exactly. A test should check that "Male" and "Female" display unchanged and that "", "1" and other values display "n/a".